Exporting a row to XML fails when an attribute-mapped column comes after an element-mapped column in the table, because the writer cannot add attributes once a child element is written. Export should succeed whatever the column order, so tables need not be rebuilt with attributes first.

Right now the row writer walks `row.Table.Columns` in table order and switches on `ColumnMapping`. Attribute columns go through `WriteAttributeString`. Once an element-mapped column has written child content, a later attribute call throws. The existing comment already warns about this, so correctness depends on how each table's schema happens to be ordered. I'd rather not demand a column order from every schema producer, so I'll reorder at the write site: attribute columns first, then everything else. A stable `OrderBy` on `ColumnMapping != MappingType.Attribute` does this, since `false` sorts before `true`, and it needs only the `Cast<DataColumn>()` step to get a typed sequence.

Because the sort is stable, attribute columns keep their relative order, and the element, hidden and other columns keep theirs. That matters because the element order is what appears in the output. The per-column try and switch stay unchanged, and the comment needs updating. I should check that `System.Linq` is already imported. A test should build a table with an element column before an attribute column, export it without an exception, and assert that attribute order and element order are preserved. It should also confirm that a bonus row exported as "preorder" behaves the same way.